The complement classes, including ComplementoCartaPorteV2, reach file and path helpers through the short `IO.` prefix. That prefix only works while the project-level imports make `IO` resolve to `System.IO`. Another `IO` name in scope, or a change to those imports, can make these calls ambiguous or stop the build. Every such call should compile on its own terms, with the same file behaviour as today.

In ComplementoCartaPorteV2 a few spots use the partially qualified `IO.` form:
- the existence check and delete of the receptor XML in `tempr`;
- the two `IO.Path.Combine` calls that build `RutaCadena`, either from the caller's folder or from `sumarioDefaultPath` plus `XSLT\cadenaoriginal_4_0.xslt`;
- the two `IO.Path.GetTempFileName` calls that create `tempXML` and `tempCadena` for the original-chain transform.

The same method already writes `System.IO.Path.Combine` when it builds `tempr`, so the file mixes both styles. The `IO.` form leans on VB's implicit `System` import. That is probably what fails once another `IO` name becomes visible or the project imports change, and I should confirm which one is the actual trigger.

I could add an `Imports System.IO` and drop the prefix, as ComplementoTerceros apparently does for `File.Exists`. But a bare `Path` or `File` can collide with members or other imported types just as easily. Writing the full `System.IO.` name is explicit and matches the lines that already work. The same edit belongs in ComplementoTerceros, ComplementoConsumoCombustible and ComplementDetallista. In ComplementoTerceros, `Security.Cryptography` becomes `System.Security.Cryptography` for the same reason. I still need to search the rest of the project for leftover `IO.` or `Security.` prefixes. `My.Computer.FileSystem` calls are a different mechanism and stay as they are.

This only changes how names resolve, not what runs. The check that matters is that the project builds cleanly. After that, a run should still produce:
- the receptor XML, replacing any earlier file;
- the XSLT path from both the custom folder and the default folder;
- an unchanged original chain taken from the temp files.